The dialog that collects debug data no longer builds against the updated shared logging and error-code library. Its log-file retrieval call and the status codes it reports use the old forms. It should compile again and behave as before: it stops when fetching the last log file fails, and it reports "not collected" or "collected successfully" as it does today.

Right now step 1 calls Logger.GetLastLogFile(folder, ref lastError). A failure there ends the loop and skips all later steps, including log deletion. The zip step reports through resultStatus.SetError, using ErrorCodesCommonEnum.UNABLE_TO_CREATE_FILE when zipFileName is empty and NO_ERROR_OCCURED on success. The library has been reworked. Other callers now use GenericError and Info-style names, so these old members and the ref parameter probably no longer exist. I'll pass lastError with out, and switch to NoError and GenericError. The success path still goes through SetError, so its message still reaches the message box after the await.

Nothing more specific than GenericError seems to be on offer for "no files found". That loses the idea of a file-creation failure, but the message text still explains it. With out, the callee must always assign lastError. I should still check that GetLastLogFile leaves it empty on success, or the loop will stop early. A test should pin down that a step 1 failure stops the later steps, and that both zip outcomes give the right code and message.